FlushMemory does not reliably trim the process working set, because the native SetProcessWorkingSetSize call is declared with 32-bit int size arguments. On a 64-bit process those values do not match the Windows signature. The call should request a trim correctly whatever the process bitness.

Right now FlushMemory calls SetProcessWorkingSetSize on the current process handle and passes -1 for both the minimum and maximum sizes. As the comment says, that asks Windows to trim the working set. The P/Invoke declaration types both size parameters as int. The Windows API takes SIZE_T for them, which is pointer-sized. In a 32-bit process the two happen to line up. In a 64-bit process the marshaller passes 32-bit values where the native code expects 64-bit ones, so the -1 sentinel may not come through as the all-ones value the API looks for.

I am changing both parameters to IntPtr and passing new IntPtr(-1). IntPtr is pointer-width on both bitnesses and sign-extends -1 to all ones, which is what the trim request needs. UIntPtr would also match SIZE_T, but writing -1 with it is clumsier, and IntPtr matches how the handle is already passed. The return type stays int, and the surrounding guard and comment stay as they are. It is worth searching the project for any other caller of this extern, though it is private and probably has none. A test should check that the call returns nonzero in a 64-bit process.